The tutorial circle script has some clumsy local variables. The TutorialManager lookup is declared as null and then assigned on the next line, and the screen-to-world position goes through throwaway copies of x and y. It should read cleanly, with positioning and tutorial behaviour unchanged.

In GUI_TutorialCircle, the setup code declares a TutorialManager variable as null and assigns it on the next line from __GameplayGO.GetComponent(typeof(TutorialManager)). In Update, the position from WorldToScreenPoint and GUI_Control.nGuiCam.ScreenToWorldPoint is copied into tmpX and tmpY only to build the new transform position, with z kept from transform.position. These are redundant steps that add noise. They fit a wider tidy-up of the same kind, such as the collapsed temporaries in AutoLips and the coin stat indexing in GUI_CoinLabel, where GetHashCode() becomes an int cast.

I'll fold the declaration into its initialisation and pass screenToWorld.x and screenToWorld.y straight into the new Vector3. I'll keep the explicit cast on the non-generic GetComponent so the lookup call itself stays the same. The null handling of scr and the squared-distance check that follows stay as they are. Because the behaviour doesn't change, a test only needs to confirm that the circle still tracks its parent's screen position at the same z, and that the TutorialManager registration still happens.